The music box mini-game is not fully playable in the game start setup. Its exit is a bare collider that calls nothing, so tapping it does not leave the game. It has no tutorial, so a first play never shows one. Its notes cannot be tapped at all. The music box should work like the other mini-games: a tutorial to tap through, notes that respond to a tap, and an exit button that ends the game early.

Right now the music box builder sets `ui.exitCollider` from `ExitCollider`, a helper that only creates an "Exit" object with a BoxCollider. Nothing handles the tap. The other games use `ExitButton`, which makes a real button wired to "CancelPlaying". The music box UI's handler is named "CancellPlaying", with that spelling, so I'll give `ExitButton` an optional method-name parameter that defaults to "CancelPlaying" and pass "CancellPlaying" here. Once that is in, `ExitCollider` has no callers and can go. The music box also sets no `tutorialPrefab`. Its tutorial class is only a panel holder, so I'll make `Tutorial_MusicBox` derive from `Tutorial_Default`. The shared tutorial builder becomes generic, and the music box registers its own "Inspector/Tutorial_MusicBox" prefab with it. The ladybird, vegetable raid and food fall all get a common `DefaultTutorial` helper.

Each note prefab has a collider and a rigidbody but nothing that responds to a tap. I'll add a UIButton whose onClick calls the NoteBehaviour's "Hit" method. That lookup is by string, so "Hit" probably still needs a check that it exists. A test should open the music box, tap through its tutorial, wait for the countdown, tap a spawned note, and then tap "ExitButton" to check that the game ends with no engine exceptions.